A non-looping frame animation on FramesAnimationX plays once and then cannot be replayed. Calling StartAnimation again does nothing visible, and the last frame just stays on screen. A one-shot animation should be restartable after it finishes, the same as a looping one after a stop.

At present, when indexOfTexture reaches textureArray.Length, AnimationProcess wraps the index to 0. If doLoopAnimation is set, it invokes itself again after delayBetweenAnimation plus delayBetweenLoop. Otherwise it schedules nothing and leaves currentAnimationState untouched. The component probably still believes it is playing, so a later StartAnimation likely sees a non-NONE state and refuses to begin. I should confirm that guard in StartAnimation. The simplest fix is to set currentAnimationState to AnimationState.NONE in the non-loop branch. I prefer this to resetting state inside StartAnimation because the state then reflects the truth as soon as playback ends. The final texture stays displayed, and the index is already back at 0.

The same pattern exists in FramesAnimation and needs the identical branch, and the comment above the end check should say the state returns to NONE. A test should turn off looping and let the one-shot end on the last frame. It should then call StartAnimation and check that frames advance again from the start and finish on the last frame.